The generated ID wrapper classes in the DB namespace (MapRatioID, MatchingDifferenceRateID, ModeSelectModeID, ModeSelectWarningID and others) have IsValid and IsActive checks that cast the literal zero to int, as in ((int)(0) <= (int)(_value)). The cast does nothing and makes the bounds harder to read. It also stands out in code review and may trigger analyzer warnings about redundant casts. I want these checks cleaned up so they read plainly, while keeping exactly the same results for every index.

Each wrapper's IsValid returns true when zero is at most the int value of _value and that value is below the type's getEnd(). IsActive uses the same upper bound but a strict lower bound, so index 0 is valid but never active. The comments already say this, for example for MAP_10101, up5over, Wide and PrintLimit. The lower bound is written as (int)(0), which is an int literal cast to int. It has no effect on the result. It is probably template output that was written to handle any underlying type.

The fix is to drop the cast on the literal and keep (int)(_value). That cast is needed because _value is probably an enum, and comparing it with an int and with getEnd() needs an integer. I am not removing the cast on _value or moving to something like Enum.IsDefined. That would change behaviour for out-of-range values and add a cost at runtime. Keeping < versus <= exactly as they are matters most, because the valid-versus-active split depends on it. The comments stay as they are since the meaning does not change.

The same pattern probably appears in other generated wrapper files. Those need the same edit, and the generator template should be fixed too if one exists, so the cast does not come back. A test should pin down the boundaries for at least one type. Index -1 (Invalid) is neither valid nor active, 0 is valid but not active, getEnd()-1 is both, and getEnd() is neither. With an empty table nothing is valid.